The optional-value helper used across the codebase is called through an opaque name, `ebl`, which hides that it transforms a present value and passes absence through. Call sites such as the metric counter panel should read clearly to anyone maintaining them, with no change in behaviour.

In Theme, the counter panel builds its three text lines from the title and then from `counter.Best` and `counter.Current`. For the last two it calls `ebl` with a lambda that turns the number into a string, and `ValueOrDefault("-")` supplies the text when no value exists. The `ebl` name says nothing about what it does, and the same call shape recurs in CampaignProgress, AtomSoup and PuzzleScreen. It is a map over an optional. Giving it a descriptive name is cheaper than adding comments at every call site, so I'm renaming it to `Map` and updating each caller the same way.

This is a rename only. The lambdas and the "-" fallback stay exactly as they are, so the panel draws identical text. The helper's declaration has to be renamed as well, and I should probably search the project for any remaining `ebl` callers so the build doesn't break. A test should check that an empty counter still renders "-" and that a present value renders its string form.